In Menu_Kyoka, the running total inside CalcAwakeNum sits in a local simply called `num`. That name says nothing about what it holds, which makes the awakening calculation harder to read next to CalcAwakeMax. Give it a descriptive name without changing what the method returns.

CalcAwakeNum starts from baseEquipment.awake. For every selected item whose canAwake(baseEquipment.rarity) is true, it adds that item's count. It then clamps the total between 0 and baseEquipment.maxAwakeNum. The comment above the clamp already explains this with an example: awake 3 plus 4 items against a max of 5 gives 5. The only trouble is the accumulator's generic name `num`, which says nothing about what is being counted. I'll rename it to awakeNum to match the method name and the maxAwakeNum field it is clamped against.

This is a pure rename of a local confined to this method. No signature, caller or other file is affected. The three uses to update are the initialisation, the addition inside the loop and the Mathf.Clamp argument. Behaviour stays identical, so there is nothing new to test. An existing check of the comment's example, returning 5, still applies if there is one.